Some names in the project-loading code say nothing about what they hold. The helper that turns a database value into an optional identifier is called `vx`, and the lambda variable that receives an étape's intervenant ids is called `ints`. Anyone reading the mapping of IDGROUPE has to open the helper to learn what it does. These should get descriptive names, with behaviour left exactly as it is.

Right now the step mapping in `DonneesProjet` fills `Groupe` by calling `vx(r["IDGROUPE"])`. `vx` returns null when the object is null or DBNull, and otherwise returns `Convert.ToInt64` of it. The name gives no hint of that. The `out long[]? ints` variable in the `parEtape.TryGetValue` call is also confusing, because it reads like "integers" when it actually holds intervenant identifiers. I'm renaming the helper to `IdOuNull` so the name states the contract. I'm renaming the out variable to `ids`. The bodies stay byte-for-byte the same, so null and DBNull still map to null, and the empty-array fallback for intervenants stays.

`vx` is `internal static` rather than private, so other call sites in the assembly probably use it. Before I build, I need to search the project for every `vx(` reference and update them together. I'm keeping this purely cosmetic and doing the same kind of renaming in the data-access layer alongside it. No behaviour changes, so no new test is strictly needed. If there is a test around loading steps, it should still show that a missing IDGROUPE gives a null `Groupe`, and that a step with no entry in `parEtape` gets an empty `Intervenants`.